The managed wrappers for the AEC database data, entity collector data and filter, and alternate-name dictionary record are hard to read. They spell out trivial steps at length: a pointer copied into a throwaway local before conversion, native bools routed through if/else blocks that assign true or false to a `tmp`, and intermediate `obj` locals used once. The code should be tidied so each wrapper method reads as plainly as it can. Every public member and its observable behaviour stay the same, including null AuditInfo handling and how wrapper lifetime is kept across native calls.

Each wrapper class has a `GetImpObj` that copies `UnmanagedObject` into a local `p`, calls `ToPointer()` on it, calls `GC.KeepAlive(this)`, and returns the cast pointer. The methods built on it follow one of a few shapes. Void methods fetch the native pointer into an `obj` local and pass it to a static on `AecDatabaseDataAecBase`. Bool getters declare `bool tmp` and set it through `if (!native(...)) tmp = false; else tmp = true;`. `InplaceEditorMap` builds an `IntPtr result` in a separate step. Every one of them ends with `GC.KeepAlive(this)` before returning.

This is a readability problem, not a correctness one. The branchy bool pattern carries a comment saying the native result is turned into a managed bool explicitly before KeepAlive. As far as I can tell from the call sites, the static methods already return `bool`: `CloningMixedVersionOfObjects` assigns the result straight to a `bool` with no conversion. So the if/else adds nothing. Assigning the return value to a `bool result` local and then calling KeepAlive keeps the same ordering. The native call finishes, its value is stored, the wrapper is kept alive past that point, and the value is returned. I'll reword the comment to describe what the code actually does, which is hold the result in a local before KeepAlive.

I could go further and drop the locals entirely, for example `return Native(GetImpObj());` followed by nothing. That would change semantics, because KeepAlive has to come after the native call. The result therefore has to be captured in a local first. For the same reason I'm keeping every `GC.KeepAlive(this)` call and its position. Inlining `GetImpObj()` into the argument list is fine. The argument is evaluated before the call, and KeepAlive still follows the call, so the wrapper is reachable for the whole native invocation.

In `GetImpObj` itself, the `p` local is redundant. `UnmanagedObject.ToPointer()` yields the same pointer, and KeepAlive still comes after the read. In `DoDictionaryAuditHack`, the `((IntPtr)info.UnmanagedObject)` cast looks redundant if `UnmanagedObject` is already an `IntPtr`. I believe it is, since `GetImpObj` calls `ToPointer()` on it directly, but that is worth confirming on the AuditInfo type before dropping the cast. The null-info branch must still yield a null native pointer rather than throwing. I'll rename that local to `auditInfo`. The `InplaceEditorMap` getter can pass `new IntPtr(imp)` directly to `Create` with `autoDelete` false, so ownership stays with the native side.

Edge cases are limited. Evaluation order in the `DoDictionaryAuditHack` call changes slightly: `GetImpObj()` now runs after the `info` pointer is computed rather than before. Neither step has side effects beyond a KeepAlive, so that is harmless. The setter on `StyleManagerCloningActive` and the other members I'm not reworking stay untouched. Nothing outside this file needs to change, because signatures and names are unchanged.

For tests, a check should pin down the following. Each bool property returns exactly what the native function reports, for both true and false. `DoDictionaryAuditHack(null)` reaches native code with a null pointer and does not throw. `InplaceEditorMap` returns a wrapper whose disposal does not free the native map. A stress test that forces GC and runs finalizers during these calls should still show no premature release of the native object.